Several private helpers in the Nets Easy payment manager have names that do not match what they do. One example is the note written when an order needs no payment, and another is the flat order-item builder used for partial refunds. The misleading names make the flows hard to follow and easy to misuse. The helpers should carry names that describe their behaviour, with no change to behaviour.

In this file, the branch that places an order without payment processing calls SaveFlowStartedOrderNoteAsync. That helper writes a note saying the order was placed without a Nets Easy payment because its total needs none, so "flow started" is plainly wrong. CreateFallbackOrderItemsForCollect only wraps NetsEasyOrderItemsBuilder.MakeFlatItem in a single-item list. The refund path also calls it for partial refunds, so the "collect" and "fallback" parts mislead. I will rename these to SaveNoPaymentNeededOrderNoteAsync and CreateFlatOrderItems. The same pass renames sibling helpers in the other partial files, such as SetRiskFlagAsync to NoteAmountMismatchAsync and ApproveOrderAsync to PaymentCoversOrderAsync.

This is a pure rename. The signatures, bodies and note text stay the same. Because the class is partial, every call site across the other partial files has to switch at the same time, or the build breaks. The refund caller and the no-payment caller both need updating. A test should pin that the no-payment order note text and the partial-refund single flat item (reference "Refund") are unchanged.